The editor model code still depends on the old project-local resources namespace for its strings. That namespace is going away, and those strings now belong to the shared language manager. Model code needs a simple way to fetch a localized text by key that cannot throw. When no text is loaded for a key, it should show the key itself.

This file imports Dorrerix.Grafcet.View.Resources only to reach strings. Across the project, LanguageManager is becoming a single Instance property in Dorrerix.Utils instead of a per-view factory. Several files are also dropping their Grafcet.View.Utils imports. Rather than have each model call site reach into LanguageManager.Instance.Str and handle misses itself, I am putting one static LStr(key) helper on this static settings-style class, beside the appdata path and the trial flag.

The lookup has to cope with three cases: the dictionary not being loaded yet (Str is null), a null key, and a key that is missing. In each case it returns the key, so the UI shows something readable instead of throwing. The tests already expect raw keys such as "str_0_page" from the print caption when no texts are loaded, which matches this fallback. A test should pin down that a missing or unloaded key comes back unchanged and a present one gives its text. Other users of the Resources namespace still need a look.